Localized images do not follow the loaded language. A sprite asked for by key is loaded under the key's own name, so a picture such as the title logo cannot show its per-language version. Images should pick the picture the loaded language names for their key, as texts already do.

Right now GetSprite hands its key straight to Resources.Load, so the key has to be the asset's file name. That skips the Strings table completely. Texts go through GetLocalizedString and change with the language, but sprites never do. The fix is to look the key up first and load whatever picture name the loaded language gives for it. The string table already maps keys to values per language, so a row like gui_img_logo can just hold a different resource name in each language column. Handling images this way avoids a second table or a naming convention such as suffixing the language code. If the key has no row, GetLocalizedString returns the key itself, so keys that are already plain resource names keep loading as before.

The logo gets built with a LocalizationImage under the key gui_img_logo. A few hard-coded labels move to Localized keys at the same time, so the Strings data needs rows for them. A test should pin down that in English the Logo shows logo_en.